The simulated SDK's shipped answers should cover the everyday calls the game makes: coupon and promotion popups, the notice view, ending promotions, game messages and unregister. Without them, a plain simulated session cannot do these things, and every test has to define each answer by hand. Once those answers ship, the tests that relied on their absence to reach the failure paths must still cover those paths. They should ask for the failures explicitly instead of depending on missing presets.

Right now this test expects the presets to define no coupon popup. It calls OpenCoupon and asserts that touch comes back (UICamera.ignoreAllEvents is false) and that the layer history count is unchanged. The close-action check depends the same way on showEndingPromotionPopups and showNoticeView having no answer. If the shipped presets start answering these calls, OpenCoupon would probably open a popup and the assertions would break. So I define a 500 answer for Coupon.showCouponPopup before the call, and 500 answers for PromotionUI.showEndingPromotionPopups and Support.showNoticeView before OpenPromotion and OpenNotice. That keeps the test about failure handling rather than about what the presets lack.

For the ending promotion, the first CheckEndingPromotion call now runs against the preset, which I expect to hold no promotion, so it still yields false. The second call used to define a 200 "{}" answer, which would just repeat that empty case. A 500 answer covers the failed call instead, and it must also yield false. The third call, with a promotion id, stays true. The expected sequence stays false, false, true.

Other tests need matching edits. Their hand-defined requestSendGameMessage and requestUnregister answers become redundant, and the unregister check that asserted "nothing happens" goes away. The NotSupported test needs a call the presets still leave unanswered. NZAuth.Unauthorize probably works, but I still need to check that.